When a universal player configuration is reloaded from XML, two things go wrong. A player saved as a Sonos player does not fully behave like one after loading. A player that uses a connection loses its room assignment. Both settings should survive a save and load.

In LoadData, bool.TryParse writes the "sonosPlayer" attribute straight into the sonosPlayer field, and then assigns that same field to the SonosPlayer property. If the setter only reacts when the value changes, which is probably how it works, it sees no change and its side effects are skipped. I can't tell that from this code alone, so the setter needs a look. The fix is to parse into a local bool and pass it to the property, so the setter handles a real transition. The useConnection attribute uses the same pattern. I leave it alone for now, but it is worth checking whether UseConnection's setter has the same dependency.

In the UseConnection branch, only Connection is read, and the room link is never restored. I want to call CBaseItem.LoadLink(this.Room, xml, "roomid", true) there. I still need to check how the other branch handles the room, and that "roomid" matches what the save code writes.

Tests should round-trip a config with the Sonos flag set and confirm the setter's effects appear after loading. They should also round-trip a connection-based player with a room and confirm the room comes back.